The power-policy calls that switch unattended mode on at startup and off at shutdown pass the bare number 0x03. Readers cannot tell what that means, and a typo would go unnoticed. The calls should say plainly which power message they send, with no change in behaviour.

Right now PowerPolicyNotify is called with 0x03 and 1 right after the thread priority is raised, which turns the mode on. It is called again with 0x03 and 0 in the cleanup path, after _phoneInfoKey is closed, which turns it off. Nothing in either call explains what 0x03 means. I intend that value to be the unattended-mode message. The best fix is a named enum member cast to int, PPN_Message.PPN_UNATTENDEDMODE, so the source says what it means.

I still need to check that the PPN_Message enum exists in the project and that PPN_UNATTENDEDMODE is exactly 3. If it is not, the change would quietly send a different message. The cast to int is there because the interop signature probably takes an int. Both call sites have to change together so the on and off calls stay paired. There is no behaviour change, so a test only needs to pin down that the value passed is still 3, with 1 on entry and 0 on exit.